The installer's dialogs build their controls in code, but none of the controls has a Name. That includes the component list and its columns, the status label, and the Next and Cancel buttons. With blank names, UI automation, accessibility tools and any code that looks controls up by name cannot find or tell them apart. Every control in these forms should have a stable, meaningful name.

In this form's InitializeComponent, lvComponents, its columns colName and colStatus, lblStatus, btnNext and btnCancel each get a location, a size, text and state, but nothing ever sets Name. So each one keeps the default empty name. Anything that resolves controls by name, such as Controls.Find, UI test drivers or accessibility inspectors, sees a row of anonymous controls. The IIS question dialog has the same gap for lblQuestion, btnYes and btnNo, and probably other forms do too.

The simplest fix, and the one the designer convention already points to, is to set Name explicitly to match each field's identifier, in the same block where the control's other properties are set. I won't derive names at runtime by reflecting over the fields. Explicit assignments are plain to read and match what the Windows Forms designer would emit. ColumnHeader also has a Name property, so the two columns get names as well, for lookup in the list view's Columns collection by key. Nothing about layout, text or enabled state changes. The remaining forms still need a check for the same omission.

A test should build each form and assert that every control, and each column header, can be found under its field name and that no name is empty.